The accounting settings window reads and saves several options that the accounting settings class cannot store today. These are the base hub address and port, the setup address, the server connection string, and SMS options. The SMS options cover payment and transfer messages, lottery status, reception transfers, and product alerts for negative stock, zero stock and order point. Without a home for them the window probably does not build, and these choices cannot be kept. All of them should persist with the other accounting settings.

The settings class ends with the `OccasionCalendar` list. It has nothing for the hub and setup addresses, `BaseHubPort`, the connection string, or the SMS switches and message texts that the settings window (`FrmSettings`) binds to. Those include the payment insert/update flags, `PardakhtMessage`, `LotteryStatus`, the `_Enteghal` variants for payment and reception with their `PayamakSendStatus` values, and the three product alerts, each with a message and a send flag. I am adding these as plain auto-properties on this class, which matches how the window uses them. I am not scattering them into the user-settings or product classes, which get their own additions elsewhere (`OrderBarcodeDetect`, the product `DefaultGroupGuid`/`DefaultUnitGuid`, `InvoiceOrderIntroductionMethod`). The group gets a single short comment saying the settings window reads and writes them.

None of the new properties has an initializer or `DefaultValue`. A fresh or older settings file therefore yields null strings, a port of 0, false flags and the enum's zero member. I still need to check that the window's load code handles null message texts before it assigns them to text boxes, and which `PayamakSendStatus` member zero maps to. A test should create a new instance, set every new property, save and reload it, and check that each value comes back. It should also check that loading a file without these keys gives the defaults above.